The two printf-format builders in this module, NumPutFloatFormat and NumPutIntegerFormat, write each character through a redundant cast. `ptr` is already an `sbyte*`, yet every store is written as `((sbyte*)ptr)[0] = ...`. The noise makes these short, carefully commented routines harder to read and review next to the comments that explain the flag mapping. I want the stores written plainly, with no change in behaviour. The same flags and spec must still produce exactly the same format strings, for example "%+.*Lf" and "%lX".

Both functions start with `ptr = _Fmt`, where `ptr` is declared as `sbyte*`. They write one byte at a time and advance `ptr` after each write. The float builder writes a percent sign, then an optional '+' when flag 0x20 is set and an optional '#' when flag 0x10 is set. It then writes ".*" and the length spec if `_Spec` is nonzero. Its conversion letter comes from `_Flags & 0x3000`, and it ends with a terminating zero. The integer builder does much the same with the '#' bit at 8. It expands a leading 'L' in `_Spec` into "I64" and picks 'o', 'x', 'X' or `_Spec[1]` from `_Flags & 0xE00` and flag 4. Every store casts `ptr` to `sbyte*`, which is the type it already has, so the cast does nothing.

The only problem is readability. Nothing is wrong at run time. When every line reads `((sbyte*)ptr)[0]`, it looks as if there is a reinterpretation when there is none. The repeated clutter also buries the parts that matter, namely the conditions and the chosen character codes. Those are what a reviewer needs to check against the comments.

I am removing the redundant cast and writing `ptr[0] = ...`. I considered going further and using `*ptr++ = ...`, or rewriting the numeric literals as character literals. Both would change the look of each statement more than this cleanup needs. The literals would also need `(sbyte)` casts or checks on char conversion, and each such rewrite is another chance to introduce a mistake. Keeping `ptr[0]` followed by a separate `ptr++` leaves the statement structure the same and removes only the noise. The explicit `(sbyte)` casts on the two conditional-expression stores have to stay. Those expressions evaluate to `int`, because their branches are int literals, mixed with `_Spec[1]` in the integer builder, and they need narrowing. Assigning `_Spec` or `*_Spec` directly already gives an `sbyte`.

There are no new edge cases, because the emitted bytes and their order are unchanged. The float case where both 0x1000 and 0x2000 are set still yields 'g'. The integer 'L' expansion still writes three bytes, and a base field other than 0x400 or 0x800 still copies `_Spec[1]`. The terminator is still written without advancing `ptr`, and `_Fmt` is still returned. Other parts of the project may contain the same redundant cast pattern. Those are probably worth a look, but they are independent of this change.

A test should pin the output strings so the cleanup is shown to be behaviour-neutral. For the float builder, flags 0x2020 with spec 'L' should give "%+.*Lf", flags 0x1000 with spec 0 should give "%.*e", and flags 0x3010 should give "%#.*g". For the integer builder, spec "ld" with flags 0x804 should give "%lX", spec "Ld" should give "%I64d", and base field 0x400 should produce an 'o' conversion.